The Match3 test helper that finds a swipe between neighbouring tiles which does or does not make a line repeats the board scan that Match3BoardTests already has. Two copies of the same grid walk and screen-point maths can drift apart. The helper should reuse the shared search so both test classes find swipes the same way.

Today Match3Tests.Swipe walks every tile. For each tile it tries the right neighbour and the neighbour below, skipping a neighbour that is off the board. It clones the colours, swaps the pair, and checks HasLine against the wanted matching flag. It then projects both tile positions through the match3 camera and builds a "swipe x1 y1 x2 y2" string. If nothing fits, it throws. Match3BoardTests has a private Swipe that takes a scoring function over the swapped colours and the two indices, and returns the best-scoring swipe between neighbours, where 0 means none. That is the same search, only more general.

So I'll make the Match3BoardTests helper internal and have Match3Tests pass a lambda. The lambda scores 1 when HasLine on the swapped board equals matching, and 0 otherwise. Since every hit scores the same, which pair comes back depends on how the shared helper breaks ties, probably the first one in its scan. I still need to check what it does when nothing scores above 0, and whether it throws like the old code. The existing matching and non-matching swipe tests should keep passing unchanged.